In Window3DBase, setting a 3D window's rotation or local euler angles is supposed to nudge the world Y angle slightly when it lands at or near 90 or 270 degrees. Today that adjustment never fires, so a window can still settle at exactly edge-on and render incorrectly. The nudge needs to actually take effect whenever the Y angle is close to those values.

In both the rotation setter and the local-euler-angle setter, after the transform is applied I read back the world eulerAngles and check whether Math.Abs(y - 90) or Math.Abs(y - 270) is less than 0. An absolute value is never negative, so that condition is always false and the 0.2f offset on y is dead code. The intent is clearly a near-equality test, so I compare against a small tolerance of 0.1f. An exact-equality check would be too brittle with floats read back from a quaternion. The y value comes back from Unity's eulerAngles, probably within 0 to 360. That means only 90 and 270 need checking, and a value like -90 shouldn't appear. After the nudge, y sits about 0.2 above the target, which is outside the 0.1 window, so a repeat call won't keep pushing it.

WindowCurveBase has the same two comparisons and needs the same fix so the two window types behave alike. A test should set rotations giving y of exactly 90, 270 and within 0.1 of each, and confirm y is shifted by 0.2. It should also confirm that values like 89.8 or 180 are left untouched.